The variable names in the logic that works out the allowed time window for an edited clock-in event are confusing. The off-duty event that follows is stored in a variable called nextClockInEvent, and a later lookup uses an odd capitalised name. The names should match what each event is, so the bounds logic is easy to read and maintain, with no change in behaviour.

Right now the code looks for the first OffDuty event after clockedInEventToBeEdited. It stores that in a variable named nextClockInEvent, then copies it into clockedOutEventToBeEdited through a null-initialised variable and an if that does nothing. That name is wrong, because it holds a clock-out. Later, when a clock-out exists, maxTime starts at timesheet.TimesheetDate.AddDays(1). It then shrinks to the first OnDuty event after that clock-out, which lives in ClockInEventAfterEventBeingEdited, a PascalCase local that doesn't fit the rest of the code.

I'll assign the FirstOrDefault result straight to clockedOutEventToBeEdited and drop the intermediate copy. Null still falls through the same way, because the copy only happened when the value was non-null and the target started as null. Then I'll rename the later OnDuty lookup to nextClockInEvent, which is now the accurate name. The predicates and comparisons stay exactly as they are, so maxTime and minTime should come out the same. Tests should check three cases. With no following OffDuty event, maxTime stays null. With a clock-out but no later OnDuty event, maxTime is the next day. With both present, maxTime is that OnDuty event's time.